When the app's endpoint configuration asset is missing, reading the stored user defaults should fail in a way a caller can observe, as a FileNotFoundException. It should not hang or quietly succeed. Callers can then react to the misconfiguration instead of waiting forever, and a test needs to guard that behaviour.

UserDefaultsStorage.Get() depends on the IConfigurationService to find the endpoint file through EndpointFileName. I want to pin down what happens when that asset doesn't exist. The risk is that the failure gets swallowed somewhere in the async chain, so the task never completes. That's why the test wraps the call in WaitAsync with a ten-second bound, and a hang shows up as a timeout instead of a stuck test run. The exact behaviour of Get() on a missing file still needs a look, and the storage code may need changing so the FileNotFoundException actually propagates.

To trigger the failure I register a small Configuration stub through Mvx.RegisterSingleton. It points EndpointFileName at a name that doesn't exist and sets UseEmailLinks to false. The stub replaces the real configuration that Phone.Start() set up, so I resolve the original first and put it back in a finally block, which keeps other tests from seeing the broken configuration. The test should assert the specific exception type, FileNotFoundException, not just any failure.